Re-signing an invoice XML and uploading it has two gaps I want closed. First, when the old signature is not all on one line, for example with a line break after the closing SignedInfo element, the old signature should still be fully replaced by the e-Tax signing certificate. Second, if the local XML file cannot be written back, the resign handler must fail with an error before anything is uploaded or published. It must not carry on with an unchanged file. Both matter because a half-replaced signature or a silent write failure leads to publishing a document signed by the wrong key.

The existing resign test signs the sample invoice with an "old key" certificate and checks that it is signed by "CN=old key". It then runs the ResignXmlAndUpload flow and checks that the stored or local file is signed by "CN=valdaRia e-Tax signing" and that an upload message mentioning the code reaches the queue. It only varies where the file comes from, the object store or a local path. The signer output is probably compact, so every case only covers a signature laid out in one shape. Anything in the resign path that assumes the signature sits on a single line would pass unnoticed.

To cover the layout case I add a second theory parameter, multiLine. When it is set, I insert a newline after "</ds:SignedInfo>" in the old signed bytes before the assertion that the old key signed them. Editing the signed output directly is simpler than setting up a second signer configuration, and it models a document that has been reformatted. I keep the current (false,false) and (true,false) cases and add (false,true), the local-file path with a multi-line signature. I do not add the object-store multi-line combination. The assertions stay the same: new signer, and the upload is published.

For the write failure I need a file the handler truly cannot write. File permissions will not do, because the test host probably runs as root, and root ignores them. So I set the immutable flag with chattr +i on the temp file and clear it in a finally block, so the temp file is not left locked. The test resolves IIntegrationEventHandler<ResignXmlAndUploadEvent> from a fresh scope. It then asserts that Handle throws UnauthorizedAccessException for a local XmlPath. That pins down that the write error surfaces as an exception instead of being swallowed. The test name states the wanted order, failing before the upload, but the test only checks for the exception. It does not check that nothing was uploaded or published.

This ties in with the broader file-service work. The HTTP write paths in FileService now call EnsureSuccessStatusCode, so an error status throws instead of passing silently. The resign handler's local write path still needs a look: I must confirm it writes before the upload step and lets the exception escape rather than catching and continuing. I also need to check how its signature replacement finds the old signature when it spans lines.